The end-of-match code in the game screen is hard to read and easy to break. In the settlement routine, the variable called "killCount" actually holds the player's score, the real kill count sits in a variable called "killCountCopy", and a value called "time" is sometimes a score. Modes are compared against bare numbers like 0–3, the game-over success flag is checked against a literal 1, and the rating-close handler still calls the screen "gameOverMessage". Please make the names and mode checks say what they mean, with no change to what players see or earn.

The settlement method reads two numbers at the start. `GameData.getScoreNumber(CarInfos.getPlayerDriverName())` goes into `killCount`, and `GameData.getKillCount()` goes into `killCountCopy`. After that, the real kill count (`killCountCopy`) drives `killBonus` (times 30) and `DailyTask.settlement`. The score (`killCount`) is what `LevelData.RecordBestPerformance` receives when the mode is not time-formatted, and it is also the last argument to `ShowSettlement.updateUI`. Anyone reading this would expect the kill bonus to come from `killCount`, and it does not. That misreading is the main hazard. The plan is to rename so that `score` holds the score and `killCount` holds the kills. The intermediate `time` becomes `performance`, because it is the timer in some modes and the score in others. `completeTask1` becomes `completedLevelTask`, since there is no task 2. The order of the `updateUI` arguments must stay exactly the same. Only the identifiers in each position change.

Mode checks use raw integers. `CheckShowModeDesc` switches on 0, 1 and 2, and the rank line compares `getModeIndex()` against 3 to force rank 4. I want these expressed through the named mode constants on `Mode` (`Mode_Combat`, `Mode_Cup`, `Mode_Race`, `Mode_Death`). Before I rely on them, I need to confirm they are compile-time constants usable as switch labels. They must equal 0, 1, 2 and 3 respectively, or the switch silently changes which tip shows. The same goes for the game-over handler. It compares `message.value1 == 1`, and I plan to compare against `DeathMode.Success_State`. That only keeps behaviour if that constant is 1 and applies to every mode that sends `Msg_GameOver`, not just death mode. That needs a look.

While mapping cases to names, I notice something odd. Case 1 shows `RaceModeTips` but reads `GetFirstKindomState`, and case 2 shows `KingdomModeTips` but reads `GetFirstRaceState`. I can't tell from here whether that pairing is intended. It is out of scope for a rename, so I'll keep the current pairing untouched and raise it separately. The local `str` becomes `tips`.

The remaining renames are cosmetic and local. `mUIWidget` becomes `widget` in the guide-kill and rate setup, and `mUIPanel` becomes `panel` in both settlement branches. The cross-file part is `CloseRating.gameOverMessage`, which holds a `GameScreen`. I'll rename it to `gameScreen` in `CloseRating` and at its one assignment in `ShowRateUI`. `GameOverMessageHandler`'s field and constructor parameter get the same treatment (`mGameScreen`, `gameScreen`). Because `CloseRating` is a component with a public field, any scene or prefab that serialized a value under the old name would lose it. Here the field is assigned in code right after `AddComponent`, so that should be fine, but I'll check that nothing else references `gameOverMessage`.

I am deliberately not restructuring the settlement logic, for example by splitting it into helpers or changing how rewards are computed. The goal is that the next reader understands which number is which. A behavioural change bundled into a rename would be hard to review.

For verification, I would pin down the outputs of the settlement path before and after the change. For a fixed score, kill count, death count and rank, `updateUI` must receive identical arguments in identical order. `RecordBestPerformance` must get the timer in time-formatted modes and the score otherwise, and `DailyTask.settlement` must get the kill count. Death mode must still produce rank 4. Each mode index must still select the same tip text and first-enter flag. A game-over message with the success value must still reach `Handle(true)`, and closing the rating popup must still call `CloseRateCompleted`.